The log sender and the HTTP post helpers create a StreamWriter over the request stream, but they never dispose it, so request streams can stay open. The message-count reset also happens only just before the flush is triggered. Request streams should be released properly after writing, and the counter should be reset where the flush decision is made.

Today the logging path counts messages. Once MessageLogCounter reaches FlushEveryThisManyMessages it sets flushQueue, and only later, in the separate `if (flushQueue)` block, does it zero the counter and call FlushLogAsync. I want the reset to sit right next to the decision, inside the block where the threshold is checked. That way the counter and the flag change together and it is clear the two belong together. The call to FlushLogAsync itself stays where it is.

In both send paths, the synchronous one built on GetRequestStreamAsync().Result and the one that writes to postStream before BeginGetResponse, a StreamWriter is flushed and never disposed. That leaves the underlying request stream open, which probably delays or blocks getting the response. I will call Dispose after Flush in each place and keep the current structure rather than rewriting it as using blocks. The same pattern exists in another file's post helper, so that one needs the same fix. A test should confirm that a request completes and the counter goes back to zero after a flush.